Several social-event reply handlers misbehave when a reply arrives more than once or when the UI state has changed. Repeatedly filling the drag-shape slots makes the same shape listen to texture changes on meshes it no longer shows, so handlers pile up and stale slots keep reacting. A hero-slot-meshes reply with no mesh info should not be processed. An offline-credentials success reply crashes if the sync popup has already closed. The affected handlers should tolerate these cases without leaking subscriptions or throwing, and the comments should describe the real behaviour.

When the shape-explorer reply comes back, the loop over `onDragShapeRelatedMeshes` fills each slot from `meshesInfo`. For a filled slot it subscribes `shape.OnTextureChanged` to `mesh.onTextureChangedE`, but it never unsubscribes the mesh that slot held before. The existing comment admits this, and repeated replies add more subscriptions. My fix is to unsubscribe from `shape.GetMesh` at the top of each iteration, before the slot is reassigned or cleared, guarded by a null check. This covers both the reassignment path and the path where `i` is past `meshesInfo.Length`. Doing it at the start of the loop is simpler than tracking handlers elsewhere. It also works because removing a delegate that isn't subscribed is harmless in C#. I'll reword the comment to match.

The `GetHeroSlotMeshes` branch goes on to read `meshesInfo` without checking it, so I'll add `meshesInfo != null` to its condition. A null reply then simply skips the branch rather than throwing. I should check whether any later else-branch could now catch that request type by mistake, though probably none does. In the credentials reply, `PopupManager.Instance.currentSyncUserPopup` can be null if the user dismissed the popup before the reply arrived, so I'll guard the success call. The failure path still needs a look for the same problem.

Separately, the comment in the missing-meshes handler says only that the design uid comes from ShapeManager when clientData is empty. From the surrounding lines it looks like a non-empty clientData with missing meshes leads to a copied design with a new uid, so I'll make the comment say that. A test should send the shape-explorer reply twice and confirm that one texture change fires each handler exactly once. It should also confirm that a shrunken `meshesInfo` detaches the trailing slots, and that a null-popup credentials reply does not throw.